The composite view model that hosts a lesson view model and an appointment view model only accepts children that are tied to one concrete base view model class. Child view models should be accepted by their role, not their class, so that other child types can be hosted and the parent is less tightly coupled to one base class.

Today the constructor casts lessonViewModel and appointmentViewModel to SimpleViewModelBase before handing them to AddChildViewModel, and throws ArgumentNullException when either is null. That cast ties child registration to the concrete base class. What the parent actually needs from a child is small: a way to initialize it with INavigationParameters, returning an IObservable<Unit>, and a way to unsubscribe. So I am introducing an IChildViewModel interface that carries just those two members and casting to it instead. The null-coalescing throw and the GetChildViewModel<LessonViewModel> accessor keep working unchanged.

For this to compile, AddChildViewModel and the child bookkeeping in the base class probably have to take IChildViewModel. LessonViewModel and AppointmentViewModel, and any other children, must implement it. GetChildViewModel<T> may also need its constraint relaxed, which I still need to check. A test should pin down that passing null for either argument still throws ArgumentNullException with the right parameter name, and that both children can be retrieved as their concrete types.